When a document is loaded from a stream instead of a file path, the viewer can crash. This happens when the user accepts the prompt to reload the previous template, and state left over from an earlier load may also linger. Stream-loaded documents should open cleanly, with the template step skipped.

At present, after the template prompt, accepting it calls PdfAnnotationManager.LoadTemplate(PreviousTemplateUsed) with no check. The existing comment already says PdfAnnotationManager is null after a stream load, so on that path the call throws a null reference. I could build an annotation manager for streams, but the comment states that this call depends on a path load. The smallest honest fix is a null-conditional call, so a stream load simply skips the template. I will update the comment to say that. The user still sees the prompt and can say yes, and nothing happens. That is acceptable for now, though hiding the prompt might be better later.

Separately, in the else branch that fills localPdfPageTexts from Pdf.GetPdfPageTexts(), PdfDocumentTextManagerUI is never reset. A manager from a previous document could survive into this load, so I clear it to null first. Whatever reads PdfDocumentTextManagerUI later probably needs a look to confirm it tolerates null. A test should load from a stream, accept the template prompt, and assert there is no exception. It should also check that PdfDocumentTextManagerUI is null after taking that else branch.